The list view has three problems. Setting FlatHeader before the control has a window handle is silently lost. The message constant named for the item-rectangle request carries the wrong id, so anything that sends it asks for the wrong thing. Owner-draw item events report the wrong subitem once columns have been reordered. All three should behave correctly so headers, rectangles and custom drawing match what the user sees.

Today OnHandleCreated calls InitializeHeader and reassigns ShowToolTip so that a value stored early reaches the native control. FlatHeader is not reapplied, even though its setter only touches the field when no handle exists. Reassigning FlatHeader there, as ShowToolTip already is, is the smallest consistent fix, and I'll update the setter's comment to match. In the custom-draw path, the draw event wraps the native SubItem in OrderToIndex. The native subitem is probably already the column index, so the conversion shifts it whenever display order differs from creation order. Passing info.SubItem straight through removes that.

The message enum gives LVM_GETITEMRECT the value 0x1012, but LVM_FIRST + 14 is 0x100E. 0x1012 is LVM_HITTEST. I'll correct the value and add LVM_HITTEST at 0x1012. The WndProc case that rewrites the structure unless the result is -1 is really hit-test handling, so it must switch to LVM_HITTEST. If it kept the corrected name it would start intercepting the real item-rectangle message. Any other sender of LVM_GETITEMRECT still needs a look, since it now gets the right id. A test should pin both enum values, check that FlatHeader set before handle creation takes effect, and check that the draw-item subitem matches the native one after columns are reordered.